The regular-graph generator misbehaves when inserted into a graph that already has vertices: it wires edges between the old vertices instead of the new ones. It also gives the wrong degree for some sizes, such as six vertices of order two. Each insert should add a correct, separate regular graph.

InsertInto builds the complete graph and then thins it out. Both steps index vertices as graph[i] and graph[j] starting at zero. That only works when the graph starts empty. If vertices are already there, the edges land on the old vertices and the new ones are left unconnected. I will capture graph.VertexCount before the new vertices are created and offset every index by it. Then the new block is addressed on its own, and the existing vertices and edges stay untouched.

The second fault is in the thinning loop. For each k it takes two edges off every vertex, and k runs to (VertexCount - Order - 1) / 2. When that quantity is odd, the division drops one edge per vertex. For 6 and 2 the degree falls from 5 to 3 and stops there. When the quantity is odd, I will also remove each vertex's edge to the vertex opposite it, at i + VertexCount / 2. The parity check already enforced means this case only happens when VertexCount is even, so the opposite vertex always exists.

The test should start from two joined vertices and insert six vertices of order two. It should then expect eight vertices and seven edges, the original edge still present with degree one on its endpoints, and degree two on each new vertex.